The document-manager interop calls in style_maker use cryptic two-letter names such as lp, lj, lo, ln, lm, ll, lk and lh. Nobody can tell what a call does without looking it up. Give them descriptive names so the stroke-set code reads clearly and is easier to maintain.

RefreshStrokeSets loops over sets bounded by Module1.lp(pDocMgr) and sizes each Bitmap array with Module1.lj(pDocMgr, set). Its neighbours already use readable calls: SMDocument_GetStroke and SMDocument_GetSetLength. The same opaque names appear in the document-side methods. lp is the set count, lj the stroke count per set, lo deletes a set, ln and lm check and erase a stroke, ll adds a set, lk sets stroke width and lh sets strokes per set. I'll rename these to match the existing SMDocument_ prefix. Wrapping them in C# helpers instead would leave the unreadable names in place underneath.

This is a pure rename, so behaviour must not change. The loop bounds stay the same, the `> 1` guard in CanDeleteSet stays, and so do the set-0 lookup and the zero fallback in GetNumberOfStrokesPerSet. The native exports and every caller of the old names probably have to change at the same time, or the build or the interop binding breaks. I still need to search the project for any remaining uses. A test should check that the set count, the stroke counts and the refreshed bitmaps are the same before and after.